The "no end node" review test signals its flow by hand. It calls the invoker's SignalAsync itself, with the repo, the definition, the instance, the default signal name and a serialized opinion, because the test host's review helper only works against the host's default definition. I'd like tests that use another uploaded definition to drive reviews through the same helper. That would keep them short and stop them copying signalling details.

Right now TestHost.ReviewAsync always passes the host's own Definition to IFlowInvoker.SignalAsync. The test that uploads a second definition (version 2, "reimbursement" renamed, "否决" swapped for "退回") can't use it. So it builds the SignalAsync call by hand: it fetches IFlowInstanceRepo, passes noEnd and the "BX-3" instance, and serializes ReviewOpinion.Fail with JToken. That is the same logic as the helper, copied into the test. It is also the only reason the test file imports Itminus.FunFlows.Storages.

I'll give ReviewAsync an optional FlowDefinition parameter that defaults to null and falls back to Definition. Existing callers pass two arguments and keep the same behaviour. I'm not adding a second helper, because that would copy the body again.

The test then calls h.ReviewAsync("BX-3", new ReviewOpinion.Fail(), noEnd). The Storages using can go, provided nothing else in the file needs it, which I still need to check. The assertions stay as they are: the instance ends Completed with a null conclusion, and the rendered dot contains no green.